The mission-win path is tested in scattered pieces. The attack preview lives in the player-turn tests, the bandit's death fade in the component tests, and the results window in the battle tests. Each piece has its own setup and overlaps the others, while the mission test itself just waits ten seconds and checks the ending. Nothing checks the audio: the background music fading out and the win or lose jingle playing. I want one mission test that follows the whole win in order, including the sound, and a check that losing plays its own sound.

Right now the mission win test clicks the unit at (1, 2), clicks the bandit at (2, 2), presses Attack and waits 10 seconds. It then only asserts that we are back in the tavern with the Mission unlock. Meanwhile several other tests repeat that same mission attack to check one slice each. The player-turn class checks the attack info texts, the selection clearing and the disabled NextTurn button. The battle class checks the bandit's removal, the "Game finished, winner: 0" log and the ResultsWindow. The components class checks the death fade through a duel map that sets ShowVictory just for this. Because the slices are split up, nobody checks the order of events, and the sound side is untested.

I'll rebuild the mission win test as one timeline. First the attack preview texts, read through a small helper for label text. Then the state right after pressing Attack. At 0.25s the bandit's health is 0 and its alpha is still mid-fade, between 0.1 and 0.9. Half a second later it is dead, inactive, gone from (2, 2) and from team 1, and the attacker is spent. While the results window waits to appear, the background music is still playing. After 0.7s more the finish log is there, the window is open, the music has stopped, the "Win" one-shot has been logged, and the map is still Mission. After another 1.5s we are in the tavern. The losing test gets a matching check for the "Lose" one-shot.

With that in place, the duplicate tests elsewhere can go. The duel helper no longer needs ShowVictory. The non-mission duel checks (unit facing, the health sprite steps, dimming, camera shake and reset, explosions cleaning up) fold into the battle class's counter-attack test. That test swaps the two units so the attacker sits at (1, 0) and faces flipped. The tile-glow helper probably needs to move to the shared base, since player-turn tests still use it. The waits are tight, so the fade and music checks depend on the current timings.